A finished internal stock move shows its quantities backwards. The origin location goes up and the destination location goes down, when it should be the other way round. Stock levels and balances after a transfer are wrong, and this needs fixing.

The stock-movement query in this repository turns each document line allocation into two movements. The first uses OriginLocation and the second uses DestinationLocation. Both scale the quantity by UOMFactor over the product's UOM.Factor to reach base units. Right now the origin row carries the positive quantity and the destination row carries the negative one. The signs are swapped, so a transfer adds stock where it leaves and takes it away where it arrives. The fix is to negate the origin movement and leave the destination movement positive. I would not flip the sign later on, where movements are summed. That would hide the mistake and could break other callers of StockMovement that already expect a positive value to mean an inflow.

Receipts probably only fill a destination location and have no origin. If so, the receipt numbers stay correct, and that is likely why the bug went unnoticed until a transfer was made. The new inventory test should pin this down. After the receipt is finished, warehouse 1 holds 20 and 30 eggs. Once the 20-egg pallet has moved, warehouse 1 should hold 30 and warehouse 2 should hold 20, and the product total should stay at 50.